Several controls in the project use redundant casts when they look up their settings and label child controls. Examples are null checks that cast to object first, and casts that are followed by an extra `as`. The code should read cleanly and behave exactly as it does today, so later maintenance is less confusing.

In this file, the loop that locates the ModemSettingsControl among dockPanelContent.Children casts the collection to object before comparing it with null. CollectSettings does the same with its ctrl parameter. That cast exists to force a plain reference comparison instead of any overloaded equality operator. I expect neither type overloads `!=`, so the plain comparison should mean the same thing, but I will confirm that before relying on it. The other places have a parallel problem: the type has already been checked exactly with GetType() == typeof(...), yet the code applies a hard cast and then an `as` to the same type. The direct cast alone is enough.

I am keeping the exact-type matching and the swallowed exceptions unchanged. This is purely a readability cleanup, and any shift in behaviour, such as matching subclasses through `is`, belongs in a separate decision. For tests, I will check that the first matching child is still found and assigned. CollectSettings should still return false for a null control, and should still call GetValues when the control is present, and SimpleCheckSettings when GetValues returns true.